Deleting selected rows in the main locations grid only works when a row is backed by a DataRow. Rows bound to Locations objects are silently skipped. Also, with several locations selected, the map shows only one spot marker. Both kinds of row should delete, and every selected location should keep its marker.

In the deletion loop over gridViewMain, each selected row is fetched with GetDataRow and deleted with row.Delete(). When the grid is bound to Locations objects rather than a DataTable, GetDataRow probably returns null, so the selected item is never removed. I'll add a fallback for that case: when there is no DataRow but the row is selected, cast GetRow(i) to Locations and call MarkAsDeleted. The null-conditional guards against rows that are neither type. The existing DataRow path stays as it is. A test should check that a selected Locations-bound row gets marked deleted, and that a row that is not selected does not.

In the marker code, when LeaveLocationMarker is false, every Spot-layer entity is removed before the new circle marker is inserted. With several locations selected, that wipes the markers placed for earlier ones. I'll clear the Spot layer only when SelectedLocations.Count is at most one, so a multi-selection keeps all its markers. A test should check that one selection replaces the marker and several selections leave one marker per location.